The message classes name the protobuf wire type in more than one way. The leaderboard, list-message and wallet files use the nested WireFormat.WireType, and other files use ProtocolBufferTag. Because a nested name can't be aliased, the runtime keeps a second, copied enum for it, plus extra WriteTag, ReadHeader and Skip overloads that only cast between the two. I want every message class to refer to the wire type by a single name that resolves to the one runtime type. The duplicate then goes away, and the bytes written and read must not change.

Right now this class's Serialize writes Currency under field 1 as LengthDelimited and Amount under field 2 as Varint, both tagged with WireFormat.WireType. Its Deserialize and the three skip-everything Deserialize methods declare their local field type as WireFormat.WireType. That compiles only because the runtime has a static WireFormat class with its own nested WireType enum, whose members are set equal to identifier1046's, and three overloads that forward to the identifier1046 versions and cast between the two. Nothing is wrong at runtime. It is just a parallel type that mirrors the real one and has to be kept in step with it, and the header comment already admits it exists only because an alias cannot produce a nested name.

I'm changing the spelling at the call sites instead of trying to keep the nested name. Once the code says a plain WireType, GlobalUsings can probably point it at identifier1046 like the other names it maps. Then the WireFormat class and its forwarding WriteTag, ReadHeader and Skip overloads can be deleted outright. The same rename applies to the leaderboard file and to the files that say ProtocolBufferTag, so all of them land on one name. The header comment in the runtime has to stop listing WireFormat.WireType as a second type, leaving only InvalidWireTypeException as the nested exception. I still need to check that no other file references WireFormat, since any leftover use will stop compiling.

The enum values were equal and the overloads only cast, so the tags written stay the same: field shifted left three bits, OR'd with the wire type. The field-type comparisons in the switch also behave as before. A test should serialize a message with a Currency and a non-zero Amount and compare the bytes against what the old code produced. It should deserialize those bytes back to the same values. It should also check that a reply carrying unknown fields is still skipped without error, and that an unsupported wire type still throws identifier1061.